In the start screen game state, two locals have misleading names. The layout document loaded from "Data\\HudPages\\StartScreenLayout" is called l_CampaignDoc, and the GameStateMenu pushed after the hard reset is called l_Campaign. Neither has anything to do with a campaign. Rename both so readers are not misled, with no change in behavior.

This file builds its HudPage from the StartScreenLayout property doc, but the local holding that doc is l_CampaignDoc. Further down, the code issues a DestroyToRoot request and then pushes a fresh GameStateMenu, and that menu sits in a local named l_Campaign. Both names suggest campaign logic that does not exist here. That makes the start-screen flow harder to follow, especially while the neighboring game states are getting the same kind of cleanup: clearer team flags, a local that no longer carries an m_ prefix, and dropped redundant casts.

I'll rename them to l_StartScreenDoc and l_Menu so each name says what it holds. Both are locals used only on the line right after they are declared. The renames stay local, and the doc path, the request actions and the order of commands do not change. Nothing else depends on these names, so no other file needs touching. No new test is needed. A build plus a quick check that the start screen still loads and the reset still lands on the menu is enough.